The Button widget no longer lines up with the shared model definitions that the other widgets are moving to. The translation-resource check still asks for a text-resource kind the label no longer uses. The child-collection descriptors for OnClick and ExtendedProperties still use old Button-specific collection index names. The cached property-descriptor lists have nowhere to live. Button needs to follow the same conventions as its sibling widgets so that it compiles, its label is still offered for translation, and its property grid lists the same properties and child collections as before.

Today Button's ApplyToTextResources visits the label only when HasTranslationResources reports resources of TextResourceType.TEXT. Its property-collection list wraps the OnClick and ExtendedProperties children with CollectionIndex.WEBWIDGETS_BUTTON_ONCLICK and WEBWIDGETS_BUTTON_EXTENDEDPROPERTIES. The related widgets show where this is going. ShowRecord and InlineExpression now pass TextResourceType.Property for their expression checks. InlineExpression uses CollectionIndex.ExtendedProperties instead of a type-qualified name. So Button switches to TextResourceType.Property for Label and to CollectionIndex.OnClick and CollectionIndex.ExtendedProperties. The old entries are probably gone or no longer used, so keeping them would either break the build or point the wrappers at the wrong collections.

The descriptor lists are built lazily into specificProperties, inheritedProperties and propertyCollection fields. I'm declaring those on Button as static Lists of IPropertyDescriptor, as InlineExpression and AbstractInput do. ShowRecord uses instance fields, but for Button the contents are probably the same for every instance (shared static descriptors plus fresh ChildrenWrapperPropertyDescriptor objects), so one shared cache per type should be enough. That is worth confirming against how the getters fill the lists. The ConversionUtility alias from ServiceStudio.Expressions looks like it has no remaining use here, so I'm dropping it. I still need to check that no leftover reference breaks the build.

The comment above the label check still says "type TEXT". It should probably be reworded so it stays accurate. A test should check that a Button with a translatable Label still has that label visited by ApplyToTextResources. It should also check that the property collection still exposes the OnClick and ExtendedProperties child wrappers under those names, pointing at the right collections.